Several methods in the staff-group grid code keep intermediate values in a variable named just `o`. In one place it holds planned hours and in another the order hours, and the grid setup uses the same name for the first staff group. Readers have to trace each use back to learn what it means. Please give these variables names that say what they hold, with no change in behaviour.

In `SetVorbelegung`, `o` holds either `StundenAussen` or `StundenInnen` from the source row, depending on `aussen`. The `is double` check decides whether a row is found or created, and the value is then written to `Planstunden`. In the method that fills the rate from `urspr._Stundensatz`, `o` is the result of `getAuftragstunden`, and it is only copied to `Auftragstunden`, followed by `rowCalc`, when it is not DBNull. The grid setup in the related file uses `o` for the scalar from "select top 1 (id) from gbmitarbeitergruppe", and that decides `ReadOnly`. So one name means three unrelated things, which makes the hours logic harder to follow.

I'm renaming these to `stunden`, `auftragstunden` and `ersteGruppe`. The German names match the column names already in use. Each variable is local to its block, so none of the new names clash with or shadow anything, and `auftragstunden` differs from the method `getAuftragstunden` by the `get` prefix. The type checks stay the same: `is double`, `is DBNull`, and the ReadOnly assignment. The tests for planned-hours prefill, order hours and read-only with no groups should still pass unchanged. Those are what a test should pin: non-double hours skip the prefill, and a DBNull order-hours value leaves the row untouched.